Screens that open the cylinder editor identify the calling module by names such as TLIMS, TRITON, PEI, SerialCode or Primary. IdentificationSystems has no such members, so those names do not resolve to a module. Each of them should resolve to the correct existing module.

Today IdentificationSystems lists only the modules themselves. CylinderMaster and FillOrders are defined somewhere above, and the tail runs LabAssignments = 2 through BulkSession = 5. The names the screens pass match none of these. Callers probably turn these strings into the enum by name, so they fail. I could add a separate string-to-module lookup. But enum members that alias existing values keep every caller's parse path working unchanged. None and Primary map to CylinderMaster, SerialCode to FillOrders, TLIMS to CylinderReceiving, ISO_Type_4 to BulkSession, and the rest (CylinderNumber, CylinderSerialID, TRITON, TRINITY_ID, TriStateCylinder, PEI) to CylinderPrep.

The main edge case is duplicate values. ToString or GetName on a module value may now return an alias. GetValues also repeats values. I still need to check any code that displays, switches on or enumerates these values. A test should pin down that each alias parses to its intended module. It should also check that existing displays or name lookups of the module values still behave as before.